The tests for the main screen repeat the same hand-written polling loop wherever they wait for something to happen, and the copies have drifted. One waits up to 8000 ms while pumping the form's messages. The other waits 5000 ms and only sleeps the thread, so the UI cannot process anything while it waits. Waiting should behave the same way in every test and keep the form responsive. The constructor should also stop building the same "drivers\etc" path twice. The tests' outcomes should not change.

Two tests in MainScreenTests poll with their own loop. The one checking that an appended entry shows up in the tray menu starts a Stopwatch and calls Application.DoEvents until an item named "10.0.0.50" appears or 8000 ms pass. The "view hosts" test starts a Stopwatch and calls Thread.Sleep(50) until the recorded file exists or 5000 ms pass. Sleeping never pumps the form's message queue. If PerformClick leads to work that needs the message loop, that work can stall, and the test becomes slow or flaky.

I am pulling this into one private helper, WaitUntil(Func<bool> done), with an 8-second cap that pumps with Application.DoEvents. That matches the more generous of the two loops, and it is the one that suits a WinForms test. Both call sites become a single line, each passing its own condition as a lambda. The "view hosts" wait goes from 5 to 8 seconds, which only matters when the test is already failing. Like the old loops, the helper does not assert; if time runs out it simply returns, and the assertion that follows fails. That keeps the failure message tied to what was actually expected. DoEvents spins the CPU with no sleep, just as the first loop does today. I accept that for a short, bounded test wait.

While I am in the file, I am tidying the constructor. It builds Path.Combine(workDirectory, "drivers\\etc") twice, so I compute it once into a local and use it for both CreateDirectory and the hosts file path. Nothing outside this test class changes. The existing assertions still pin the behaviour: the new entry is checked and the blank item is unchecked after the file changes, and the viewer records its launch.